Record time tables do not survive a save and reload. The stored text holds one hex digit per half-hour slot, with A to F for values 10 to 15, but the loader only accepts decimal digits. Any table with a slot value above 9 fails to load. Reading should accept exactly what the writer produces.

ConvertstrTTableTobyteTTable walks 336 characters and runs byte.Parse on each one-character substring. With default number styles that only takes decimal digits. The writer, ConvertbyteTTableTostrTTable, stores each byte as a single hex digit, so a slot holding 10 to 15 comes out as A to F, and the reader throws on it. The fix is to parse each character with NumberStyles.HexNumber. That keeps the one-character-per-slot layout and the fixed 336 loop, and it matches the writer's format instead of changing how tables are stored, which would break text already saved. Hex parsing also accepts lowercase a to f, which is harmless.

Non-hex characters and strings shorter than 336 should still throw. I'll update the summary comment to say hex. A round-trip test should fill all 336 slots with n % 16, write the table, read it back and compare. This covers every digit A to F. Both converters are non-public, so the test reaches them through reflection on DBManager's m_sysCtrl and its m_ADOMan.